When a project needs Excel started the normal way, Excel 2013 and later open on the Start screen because no file is given. That screen has no workbook (EXCEL7) window, so the normal launch cannot find the window it waits for and falls back. The normal launch should reach a plain Excel window instead. The learner's own Start-screen preference must be left exactly as it was afterwards, whatever Office version is installed.

Right now `ExcelLauncher.Start` takes only the `normal` flag. It calls `OfficeWindows.StartNormal` with "excel.exe /x" and waits for an XLMAIN/EXCEL7 window. If no app comes back, it drops to the non-normal path through `Type.GetTypeFromProgID`. With no file argument, modern Excel shows the Start screen, so that EXCEL7 window is not there. The fix is to set `DisableBootToOfficeStart` to 1 under the version's `Excel\Options` key just for this launch. I read the old value first and write it back in a `finally`, so the learner's setting survives both success and failure. If the value was absent, `Read` probably returns null. Whether `OfficeRegistry.Write` with null deletes the value, rather than writing something, still needs a look.

The key path depends on the Office version, so `Start` needs a version parameter. `ExcelHost` already works out `_version` from `Excel.Application\CurVer`. I will move that parsing into a static `InstalledVersion()` helper, which falls back to "16.0", so the second caller (the one that passes `true` directly) can use it too. Passing `/x` as a command-line switch does not stop the Start screen, so the registry route is the practical one. A test should check that the value is 1 while the normal launch runs and is restored afterwards, including when it was missing and when `StartNormal` fails.